The shop test for a failed in-app purchase only exercises the first coin pack. The second and third packs could show the wrong coin amount or fail to record a failure, and nothing would catch it. The failed-purchase path should be covered for all three packs. Each pack should show its advertised coin amount, register its failure against the right product, show the failed screen, and leave the coin balance unchanged.

Right now the test opens the buy menu for "javelin_pro", presses BuyMenuController.Buy1, and waits for the purchased menu's failedSection to become active. It checks that succeededSection stays hidden, presses Continue, and asserts that the coin count is unchanged. After that it asserts that succeededPurchases is empty. Buy2 and Buy3 never run. The test also never checks the pack labels or which product the failure was recorded against, so a mix-up in how a button maps to its product would go unnoticed.

I'll wrap the existing flow in a loop over packs 1 to 3, reopening the buy menu each time, because the flow ends by pressing Continue. For each pack I'll check that Commands.Show() contains "coinsN: +amount", with 1000, 5000 and 15000 for packs 1 to 3. I'll press BuyN and then wait until Dir.iap.failedPurchases holds an entry whose productId matches productId1, productId2 or productId3 for that pack. This ties the failure to the right product, not just to some failure. I keep the failed/succeeded section checks and the per-iteration coin equality against the starting balance, and the final empty-succeededPurchases check stays after the loop. One assumption needs checking: failedPurchases probably accumulates across iterations. The Exists check only needs the current pack's entry, so leftover entries from earlier packs do no harm.